The price-list flag enumeration is being renamed to one consistent naming convention across the codebase. Its members currently appear under several different spellings in different places: short names like Password, Modify, Delete and Duplicate in some places, and upper-case underscored names like PASSWORD_PROTECTED and PROTECT_MODIFY in others. Once the enumeration uses the new names, this price-list class's flag accessors and static flag checks must refer to them. Otherwise the project stops building. The bits each property reads and writes must not change, because stored flag words have to keep their meaning.

This class exposes four price-list flags: PasswordProtected, ProtectModify, ProtectDelete and ProtectDuplicate. Each one is backed by _flagArray, indexed through a cast of a PriceListFlagIndexes member. Each has a static counterpart (IsPasswordProtected, IsProtectModify and so on) that builds a BitArray from an int with SysConvert.BitArrayFromInteger and reads the same index. Today the indexes are written as Password, Modify, Delete and Duplicate. The sibling selection-item class refers to the same enumeration as PASSWORD_PROTECTED, PROTECT_MODIFY, PROTECT_DELETE and PROTECT_DUPLICATE, and it is moving to PasswordProtected, ProtectModify, ProtectDelete and ProtectDuplicate. So the enumeration itself is being renamed to match the property names, and every reference here has to follow.

I will change only the member names. I will not switch this class to the IsFlagOn/SetFlag helpers that the selection item uses. That would change how flags are stored here (a BitArray versus a uint) and is a separate piece of work. The rename has to keep each accessor on the same bit position. Whether the new members keep the old numeric values depends on the enumeration definition, and I still need to check that. If a value moved, persisted flags would silently change meaning.

The getters keep their null guard: a null _flagArray reads as false. The setters still index the array directly and would throw if it is null. The existing comment notes this asymmetry, and I am leaving that behaviour as it is. The static checks take an int here, while the selection item's checks take a uint. I am not touching that difference.

Other references to the old names elsewhere in the project need to be found and updated as well. The selection item also moves from FieldsToCompareEnum.KEY to Key, so that enumeration is probably being renamed in the same sweep, and its callers need checking too. A test should set each property on an instance and confirm that the matching static check returns true for the resulting flag word. It should also confirm that each flag maps to the same bit position as before, so that an unintended renumbering shows up.